Several views in the app use local names that break C# naming conventions or are misspelled. In this view, a local variable is named `Content` with a capital C. Like the others, it should follow standard casing so the code reads consistently and is easier to maintain. Behaviour must not change.

In this view, the method that fetches an item by tag builds a `StringContent` holding the uid, tag, bid and code JSON. It stores that object in a local called `Content`, then passes it to `client.PostAsync` against either the "ProdutoByTag" or "InsumoByTag" endpoint, depending on `isProduto`. The PascalCase local breaks convention. It also reads awkwardly right next to `response.EnsureSuccessStatusCode().Content`, where `Content` is the HttpResponseMessage property. The same cleanup pass is renaming misspelled or opaque names in other views, such as `_speechRecongnitionInstance`, `Saveble`, `VarrayList` and `_chk`.

The fix is to rename the local to `content` and update its single use in the `PostAsync` call. That matches the lowercase `content` other views already use for their request bodies. The JSON string, URL and error handling stay as they are. The name is local, so no other code depends on it. I only need a rebuild to confirm it compiles. No behavioural test is needed beyond checking that the tag lookup still posts the same payload.